The image-store web code still depends on the old Meridium utility namespace (and in places Beldavia) for helpers like StringUtil. These helpers now live under Se.AlteTec. BaseControl and the other pages should reference that namespace so the project builds against the current utility library.

BaseControl imports Meridium. Its ApplicationMode2 property parses the "ApplicationMode2" request value with the fully qualified Meridium.StringUtil.ToInt, default 0, and casts the result to ApplicationModes2. Once the utility library's namespace is Se.AlteTec, both the using directive and the qualified call stop resolving. Because the call is spelled out in full, switching only the using is not enough. I keep the fully qualified form and change it to Se.AlteTec.StringUtil.ToInt. That keeps the file's style and avoids any ambiguity with another StringUtil, which is probably why it was qualified to begin with.

The same rename has to happen across the project. The master pages use StringList and the Web namespace. The Edit pages use Web.HTMLElements. A few files still reference Beldavia.StringUtil. One admin page has an unused Meridium.Web.UI.WebControls import that can simply be dropped. The behaviour should not change. A test should confirm that a missing or non-numeric ApplicationMode2 still gives mode 0, and that a numeric value maps to the same enum value as before.